The Titan impedance import crashes on a first transfer when the device has no sessions. With no previous transfer time, the code keeps only the newest session, and on an empty list that throws instead of quietly returning nothing. The shared impedance enums have also been consolidated, so Titan still uses old values: Earside.Invalid, ImpSignalType.Pure, and ReflexStatus.Ipsi/None for "reflex detected or not". The Titan source needs to build against the new enums, and a first transfer with no data should produce no results instead of an error.

GetLastSessions works in two ways. When lastTransferTime is set, it filters to sessions with a CreateDate strictly after it, and that result can be empty. When it is the default DateTime, it keeps only the newest session, and its own summary says Aggregate throws on an empty list. A device with no stored sessions on its first transfer therefore fails. The smallest fix is to send the empty case down the filtering path: the condition becomes "last transfer time set, or no sessions at all". Filtering an empty sequence yields an empty one, so the newest-session path never sees an empty list. I prefer this to reworking the Aggregate call because it keeps the newest-session logic as it is. The summary comment also needs updating to say an empty list stays empty. One cost is that Any() enumerates the sequence an extra time. That is probably fine for an in-memory list, but it is worth checking what callers pass.

The enum work is mechanical but has to match the other device sources that are moving to the same values. Earside.Invalid becomes Earside.None in the skip checks. ImpSignalType.Pure becomes PureTone. The reflex status was written as Ipsi/None, which mixed a stimulus route into a detection flag; it becomes Found/NotFound, the same as in MT10v2, EasyTymp and Timpani.

A test should check two things. An empty session list with a default transfer time should give an empty result without throwing. A detected reflex should come out as ReflexStatus.Found and an undetected one as NotFound.